The base scene's props cover the map's show pieces: the cable, screen, sign, backdrop, fan, crate, poster, clutter and lamp. Nothing in them exercises the supply capsule. We want a capsule in the props that holds a magazine the player can grab. The capsule should disappear once that clip is taken out, so the capsule's behaviour is checked against a real grab in the scene the game loads.

Props builds each show piece as a child of a "Props" object, with a fixed transform and a component where one is needed, and ends with the lamp under RotationFreeze. I add the capsule the same way. It gets a DropCapsule component and a "Shell" child with its own renderer and material. For the clip I instantiate the SMG drop's GunController.MagazinePrefab rather than build a magazine by hand, so it is a real Loadable that the grabber already knows how to take. I parent it at the capsule's origin and make its Rigidbody kinematic, because otherwise physics would drop it out, and bullets must not knock it loose. I also set Loadable.NewPickup, probably so it is treated as a fresh pickup. I still need to confirm that DropCapsule removes itself once its child clip leaves, and that it does not count the shell as contents. I place the capsule at (-8, 1, -8), which probably keeps it off the other props.

The test moves the right hand onto the capsule and runs one frame so the grab trigger registers. It then holds Grab and asserts the clip is now parented to the hand. After two frames it asserts the capsule is destroyed, then releases the grab.